A LAN client can lose an order it took while the admin is unreachable or refusing it. Suppose the client takes an order under a local id, and the admin meanwhile takes its own order under the same id. If the client's push of that order is refused, or the order is taken after the round's push, the next snapshot overwrites the client's order with the admin's. The client's order has to survive under a new local id and reach the admin on a later push. Meanwhile the admin's own orders, already mirrored on the client, must stay untouched.

When the client polls, it fetches the snapshot and returns early if the revision has not changed. Otherwise it hands the snapshot to PosStore.Current.ApplyLanSnapshot and adds every snapshot order id to AdminOrderIds. Local and admin order ids probably share the negative range: in the test, the admin allocates ids below adminIds.Min(), and Masala is created under the same id that Store.NextLocalId gave Tea. So when the admin's Masala arrives under the id the client's unsent Tea holds, applying the snapshot writes Masala over Tea, and Tea is gone.

Before applying the snapshot, I will walk its orders and look for ones matching all of these: the id is negative, the id is not in AdminOrderIds, and the client holds a local order under that id. Each such local order is moved to a fresh local id with AdoptCloudOrderId, using NextLocalId("orders"). The apply can then write the admin's order safely, and the moved order goes out on the next PushLocalOrdersAsync. I prefer this to refusing or merging the admin's order. The admin is the authority for ids it hands out, and the client's order has not been accepted yet, so the client's order is the one that should give way. AdminOrderIds is the right test for "accepted": ids the admin returned for a push, or carried in an earlier snapshot, are already there.

This relies on AdminOrderIds being complete. An order the client mirrored from an earlier snapshot must be recognised as the admin's, or this check would move the admin's own order to a new id and push it back as a duplicate. The test therefore has to seed that state as a real earlier run would. It stores the admin order's id under the "lan_admin_orders" key and calls ReadAdminOrderIds before the first round. I should still check that KeepAdminOrderIds and ReadAdminOrderIds round-trip that key the way the test assumes.

The test should pin down the failure case itself. The admin answers Tea's first push with 503, once, through a flag that clears itself, while its snapshot carries Masala under Tea's id. After two rounds of pushing and pulling, the client must hold both Masala and Tea, with Tea under a new id that the admin has accepted. The earlier assertions, that Lassi and Soda map one-to-one onto the admin's ids and that the admin's own order is not re-posted, must still hold.